Two attachment problems in the mail code need fixing. First, when an "attlist" .dio list file is expanded into attachments, every line is added even if its path is missing after remapping to the current profile path. Missing files end up in the attachment list. Only entries that exist as files or directories should be attached. The list file also stays open if reading fails. Second, printing an attachment reuses any file with the same name already in the temp mail folder, which may be stale or belong to another message. It should always print a fresh copy from the current message.

The attlist branch reads the list file line by line with a StreamReader. When a line's path does not exist and tPath is set, it rewrites the line with uPrf plus the tail starting at sInd. It then decides whether to add the line with `if(fExists)`. That flag concerns the list file itself, so the remapped line is never checked, and paths that are missing even after remapping still go into fils or into the HTML body handling. The fix is to test the line after remapping with the same check used just above: `App.SafeFileExists(line) || Directory.Exists(line)`. Directories stay allowed because the earlier check already treats them as valid.

I am also wrapping the reader in a using block. Right now an exception in ReadLine, TextFromFile or SmartHtml would skip rf.Close() and leave the file locked, and the App.WaitForDeleteFile(mCont) after the loop would probably then fail to remove it. The existing Close and Dispose calls inside the block are redundant but harmless, so I keep them to stay minimal. The closing brace has to come before WaitForDeleteFile, so the file is released before deletion is attempted.

In the print path, the code only extracts the message when oFile is missing from App.TempMailPath. Any leftover file named bt.Uid, from an earlier preview or another message, gets printed as is. Checking timestamps or comparing contents would be fragile. Deleting oFile with App.WaitForDeleteFile and then always extracting makes the result deterministic. The cost is one extraction per print, which is acceptable for a user-triggered action. The following check, `App.SafeFileExists(oFile) && App.isFilePrintable(bt.Uid)`, still guards against an extraction that does not produce the file. If the delete cannot complete because the file is locked, extraction probably overwrites or fails, and it is worth checking how ExtractEmail handles an existing target.

Tests should cover an attlist file that mixes existing files, existing directories, missing paths that remap to existing ones, and paths missing even after remapping. Only the existing entries should reach fils, or the HTML body in html editor mode. After processing, the list file should be deleted. For printing, a stale temp file with the same uid should be replaced by the content of the current message before printing.